The session holds two copies of several values, such as SAID and sAID, and PremiseID and premiseID. Helpers look up the current service agreement in different orders, so they can disagree about which one is in use. The session should have one source for the selected service agreement.

In this helper file, GetPremiseIDOfCurrentSAID takes Session.sAID ?? Session.SAID, while CurrentSa takes Session.SAID ?? Session.sAID. If the two fields ever drift apart, the premise lookup and the SA lookup each pick a different agreement. Elsewhere, Results.AccountId, SaId and PremiseId fall back between the lower-case and PascalCase pairs, and callers write both copies at once. I am dropping the lower-case twins and reading only Session.SAID. I prefer that to adding one more resolver, which would keep two fields that could still diverge.

Both helpers here will compare against Session.SAID directly. CurrentSa still returns null when SAID is null. The dashboard, usage, interval and login view models have to switch from the Results properties to Session.AccountId and Session.SAID, and they must stop assigning the duplicates. Any remaining reader of sAID, premiseID, accountID and the like still needs a look before those fields go. A test should set Session.SAID and check that both helpers resolve the same agreement and premise.